The receiver device types (loco, loco S, Walk C, Walk C2, Walk C2 Core, Walk C2 Plus Enhanced) are spelled differently in every form that checks them. This form uses one spelling with upper-case and split "C_2" names and a "PE" suffix. Other forms use mixed-case or half-lower-case variants. The result is confusing to read and probably does not resolve against a single definition. I want one consistent spelling used everywhere, matching the naming of the SDK's per-device counters. Behaviour should not change: the same device still opens the same adaptation form and shows the same label and picture.

This form uses the device type in three places. The first is the adaptation handler. Its switch opens the NorveRio form for `LOCO`, loads the LocoS plug-in for `LOCO_S`, and opens the ZalmeTro Walk C form for `WALK_C`. It lets `WALK_C_2`, `WALK_C_2_Core` and `WALK_C_2_PE` fall through together to `MimeRio.Adaptation_Form_Walk_C2(false)`. Right after that switch, when `sender` is null, the handler copies `Serial_Number_Receiver_RealTime` into `Serial_Number_Receiver`, but only for the three older kinds. The second place is a switch that picks the receiver caption and picture. The third is `Pair_Devices_Form_FormClosed`, which copies the serial in the opposite direction for the same three older kinds.

The problem is naming, not logic. C# is case-sensitive. This file writes `LOCO`, while other forms write `Loco`, `loco_S`, `Walk_C2_core` or `WALK_C2` for what is meant to be the same member. They can only all resolve if the enum carries duplicate aliases, and that is worth confirming. Even `WALK_C_2` here and `WALK_C2` elsewhere disagree. The SDK helper already has a clear convention: `loco_Count`, `loco_s_Count`, `walk_c_Count`, `walk_c2_Count`, `walk_c2_core_Count`, `walk_c2_plus_enhanced_Count`. I will use that lower-case form for the enum members, so that each device name reads the same whether it comes from the SDK or from our own type.

I could keep this file's upper-case names and convert everyone else to them instead. That would leave the enum out of step with the SDK counters, which are the names people actually compare against when detecting devices. The abbreviation "PE" is also less clear than "plus_enhanced", which the display string "Plus Enhanced" already spells out. Adding aliases to the enum would hide the inconsistency instead of removing it. So the rename is a pure identifier change. Every case label and comparison keeps its meaning, including the three-way fall-through for the C2 family and the three-member checks in both serial-copy blocks.

Other code has to change in step. The enum definition in ComUtility must take the new member names. There is also an `IxviLio.ComUtility` type in use elsewhere, and it needs checking for whether it is the same enum or a parallel one. The device-selection form that assigns `ComUtility.RENRITRODevice` after counting devices, and the controller-options overlay that chooses which plug-in form to load, both need the same spelling. I will search the whole project for any leftover old spellings rather than trust the compiler alone. Some references may sit in code that is only loaded by reflection.

One edge case matters beyond compilation. If the device type is ever saved or parsed by name, renaming members would break old stored values. That could happen through `ToString`, `Enum.Parse`, settings files or plug-in parameters. Integer-backed storage would not be affected, provided the member order and values stay the same. I need to check how the enum is declared and whether anything persists it. The user-facing strings in this form stay exactly as they are, for example "loco S" and "RENRITRO Walk Crood 2\r\nPlus Enhanced", as do the resource images.

A test should check that the build succeeds with no references to the old names. For each of the six device types, it should check that the adaptation handler reaches the same form as before and that the receiver panel shows the same caption and image. It should check that the serial-number copy in both directions still happens only for loco, loco S and Walk C, and never for the three C2 variants. If any persisted value is found, a test should also load one saved under the old name.